Some things in the class editor test coverage are missing. The 项目 grid should list a class's functions using the function columns: MID hidden, and DEMAND_FID captioned "服务ID". Opening the server-method chooser for a function whose stored server method has since been deleted must not fail. The chooser should still open, with nothing preselected. Both need regression tests.

The server-method chooser preselects the stored ID with findNode, then calls treeView1.SelectedNode.Parent.Parent.Parent.ExpandAll(). If that FID is no longer in PT_DEFIND_FUNS, findNode finds nothing and the chain throws. A node shallower than depth 3 throws the same way. I'll make every step of the chain null-conditional, so a missing or shallow node simply expands nothing. Checking in the caller whether the ID still exists would also work, but it duplicates the lookup and still leaves the shallow-node case open. The chooser's comment should say what happens now.

In the existing class-editor test, I'll delete S01010101 and then click btnSrvFuns. The dialog handler cancels FrmSrvChoose, and txtSrvFunID is expected to end up empty. That pins the outcome of the stale-ID path, not only the absence of an exception. Before that, in the function-tab test, I'll assert on the ugProject grid's first band that MID is hidden and DEMAND_FID reads "服务ID". The form code that sets up those columns may still need a look.